Several diagnostic modules use inconsistent or misspelled local names and needless nullable declarations. Examples are `GateWayAdress`, PascalCase locals, the `SetDiagnosticAditionalData` typo, and `List<string>?` for a list that is never null. Clean these up so the code reads consistently and the nullable annotations are accurate, with no change in behaviour.

In this wireless module's constructor, the gateway lookup result is stored in a local called `GateWayAdress`. It breaks camelCase and misspells "address". The gateway-ping module names the same value differently again, so I'll use `gatewayAddress` everywhere. In `GetLogs`, `logs` is declared `List<string>?` even though it is assigned a new list right away and only ever has items appended. The `?` is wrong, and dropping it keeps the nullable analysis honest without changing behaviour.

This is a naming and annotation pass across the modules, not a rewrite. The one rename that reaches beyond a single method body is `SetDiagnosticAditionalData` to `SetDiagnosticAdditionalData` on `Motherboard`, which is public. Every caller has to be updated with it, and I still need to find them. I'm not changing any logic, so the existing tests should pass unchanged, and the build is the main check that no renamed identifier was missed.